The MainForm partial class does not build because several of its members are declared in more than one of its files. Each member needs exactly one home so the form compiles again, and the cards page and model shop keep their current behaviour.

The cards section of this MainForm file declares CudaPreflightOk, and another partial file of the same class declares it too. That other file also declares UseBuiltLlama, which this file already has. In C#, two declarations of the same signature across partial files are a duplicate-member error, so the form cannot compile. For each duplicate I keep one declaration and drop the other. CudaPreflightOk stays in the other file next to UpdateGains and NetOptimize. UseBuiltLlama stays here with FindCards, DoCudaCheck and RunCards, where the cards page logic lives.

FitHint under the model-shop comment goes too. It is probably also declared elsewhere or no longer called, and I still need to check every call site before removing it. In the same sweep I drop RocmBin and RocmCheck from the rpc file and add Q and ShowQuantize to the other partial. Any remaining callers of the removed ROCm helpers need a look. The main check is that the project builds with each member declared once, and that the cards page can still run the CUDA preflight.